Two existence checks in the phone interface code throw instead of answering when their query returns a row whose first value is NULL, for example an aggregate over no matching records. They should treat NULL as "not found". Separately, a picture upload path should stop keeping its file stream open after reading the image bytes.

In both existence checks, the query result is read by calling int.Parse on dt2.Rows[0][0].ToString(). If that first column comes back as DBNull, ToString gives an empty string and int.Parse throws a FormatException. A row can still be returned in that case, which probably happens when the query is an aggregate such as SUM or MAX over zero rows. I am adding a DBNull.Value guard to the same condition, before the parse. Because && short-circuits, the parse never runs on NULL and flag keeps its false value, which is the right answer for "nothing there". I prefer this to wrapping the parse in int.TryParse because it changes the least, and it still fails loudly on truly malformed data. Tests should cover a NULL result, a zero result, and a positive count.

In the image upload block, a BinaryReader wraps HyFileStream and is never closed after ReadBytes. That leaves the file handle open while the database try block runs. Closing the reader right after the read releases it, and closing the reader also closes the underlying stream. I still need to check whether HyFileStream is used later in the method, since it will be closed by then.